The shopping cart's credit total and credit price code converts the tiered pricing fee to decimal by hand, even though the setting can already be used directly in decimal arithmetic. That extra conversion adds noise to the pricing code. It should go, and every credit total and price must stay exactly the same.

In ShoppingCartViewModel, two places convert ventureConfig.TieredPricingFee with an explicit (decimal) cast. The credit total loop adds Product.Price plus the fee divided by 100m, multiplied by Quantity. The vend setup assigns creditPrice from the fee. Dividing by the decimal literal 100m already makes that arithmetic decimal, and creditPrice is a decimal. So the casts only do work if the property's type has no implicit conversion to decimal. I need to confirm the property's type before dropping them: it has to be an integer type or decimal, not float or double. If it is one of those, removing the casts compiles to the same values and changes nothing in behaviour.

I leave the surrounding logic and the per-unit surcharge comment as they are. A test should check that a fee of 25 on a 1.50 item still gives 1.75 per unit, and 3.50 for two units, as the comment says. It should also check that creditPrice still equals the configured fee.